The request-for-quote maintenance screen in Lorrania.Quoting no longer builds cleanly. Several names it uses are now ambiguous or resolve to the wrong thing. These include the UI manager's message-box and search-dialog helpers, the request-for-quote report, and the line-quantity business object. It also imports namespaces it no longer needs. The customer search is seeded with a party-group value instead of the value the advanced party search expects, so it may not open on customers. The screen should compile, show its warnings and errors, print the right report and open the customer search on customers.

Today the screen calls the UI manager through the bare name, as in UIManager.ShowWarningMessageBox, UIManager.ShowErrorMessageBox and UIManager.ShowPartyAdvanceSearchDialog. It relies on the using for Lorrania.Client.UIManager to bring the class into scope. The namespace and the class share the name UIManager, and the other files changing in step show the same pattern. The HR evaluation window in Lorrania.TimeClock.HumanResource gets the same treatment, so the bare name probably no longer binds to the class in these files. Writing UIManager.UIManager makes the intent explicit: the class inside the namespace. I prefer that to adding an alias. It matches what the sibling files do and keeps every call site greppable the same way.

The same kind of collision affects two other types. The report for type code "016001" is built with a plain new RequestForQuoteReport(). I will name it Lorrania.Quoting.Report.Design.RequestForQuoteReport so the design report is the one instantiated and not some other type with that name. RequestForQuoteLineQuantity is used in the local list, the ObservableCollection assigned to RequestForQuoteLineQuantityList, and the ToList call in the freight loop. I will qualify it with Lorrania.BusinessObjects in all three places. The generic arguments must agree, or the collection will not convert to the property's type. The RequestForQuoteWithKitReport case, for "016002", is left as it is, because nothing indicates it is ambiguous.

The using directives for Lorrania.BusinessObjects.Security and Lorrania.Client.Cache go away. As far as I can tell, the only reference that leaned on them is the PartyGroups enum in SearchCustomer, which probably lives in the security namespace. Removing the imports also shrinks the set of names that can collide. I still need to build and confirm nothing else in the file used those namespaces.

SearchCustomer is more than a rename. It casts PartyGroups.Customer to an int and passes it by ref as partyTypeID into ShowPartyAdvanceSearchDialog. That dialog interprets the number as an advanced-search type, not a party group. The two enums may not share numeric values, so the dialog could open on the wrong tab or filter. I will use PartyAdvancedSearchTypeEnum.Customer, which is the domain the dialog reads. The other arguments stay as they are: customerNumber, otherCustomerNumber, name, the null, true, the ref customer, PartySearchEnum.CollectData and false. The "customer != null" check that follows is also untouched.

The validation, save and delete paths keep their behaviour. The missing-customer warning still focuses searchCustomerButton and returns false. The save and delete error branches still reset IsProcessing and return false. The activity-log error branch still falls through to reset _activityLogs. Only the way the message box is reached changes, so any failure should show at compile time rather than as a runtime difference.

For verification, the project must build with no ambiguous-reference errors. A test or manual check should confirm the customer search opens filtered to customers and that choosing one populates the RFQ. Printing an "016001" report should produce the design report. Loading an RFQ with several lines should still attach each line's quantities by RequestForQuoteLineFK, with freight spread as before. I also need to look at the other files that use the bare UIManager name and bring them in line.